The lowest save level in the save-level enum is the only member whose name breaks the numbered pattern used by the other levels, such as SAVE_LEVEL_1. It should be renamed to follow that numbering so the levels read as one ordered scale, with no change in behaviour.

In this form, saving_level is compared against SAVE_LEVEL_t.SAVE_LEVEL_NONE in two places. The first decides whether the save prompt runs at all, defaulting DialogResult to Yes and branching on whether the selected tab is EndTab. The second decides whether a MsequenceParameter_t is built from the combo boxes and mscBox, before the code checks for SAVE_LEVEL_1. The "NONE" member is the odd one out next to numbered levels. I am renaming it to SAVE_LEVEL_0 rather than adding a new member alongside it, because an alias would leave two names for the same level.

The enum declaration lives elsewhere, so I still need to rename it there. That file and any others need a search for remaining uses of SAVE_LEVEL_NONE, and the build will flag any I miss. I should also check whether the member's underlying value or its position in the enum matters, for example if it is cast to an int or persisted. If so, its value has to stay the same.

A test should confirm that at the lowest level no save prompt appears and no MsequenceParameter_t is built. It should also confirm that SAVE_LEVEL_1 and higher levels behave as before.